The app does not build for every target because of the My Teams page. Its partial class files declare the same view-model constructor more than once. This file also pulls in an Android-only namespace and namespaces the code no longer uses. The page should compile on all platforms and get its view model from the container as its binding context.

In this file, MyTeamsPage has a constructor taking MyTeamsPageViewModel that only calls InitializeComponent. It never uses the view model, so nothing sets BindingContext here. Another partial file of the same class declares a constructor with the same signature, which is a duplicate-member compile error. That other one sets BindingContext and calls BuildLayout, so it is the behaviour worth keeping. I drop the constructor here rather than merge the two. Both partial files are being reworked, so I still need to confirm that exactly one constructor remains in the project and that it does all three steps.

The using list also needs trimming. Android.Icu.Util only resolves when building for Android. FFImageLoading.Config, Syncfusion.Maui.ListView, the static CloudMessagingImplementation import and several CALMEDOR namespaces (Models, Messing, MessagesCenter, Popups, Styles, Templates) are probably unused or no longer exist. The model types now live under CALMEDOR.Communications, which stays. A test should build the app through the MauiProgram builder, resolve MyTeamsPage from its services, and check that the page's BindingContext is a MyTeamsPageViewModel.